RegisterOnPropertyChanged removes an existing subscription if it has the same method as the new handler, even when that subscription belongs to a different object. So when several instances subscribe with the same handler method, each new registration silently drops the others. Only the same handler on the same target should be replaced.

RegisterOnPropertyChanged stops a handler from firing twice. If PropertyChanged already has subscribers, it walks the invocation list and unsubscribes every delegate whose Method equals handler.Method before adding the new handler. Instance handlers from different subscribers of the same class share a MethodInfo, so each registration wipes out the other instances' subscriptions. Only the last subscriber gets notifications. That is the bug.

I'll make the match also require that the delegate's Target equals handler.Target. I'm using the static Equals so that static handlers, whose Target is null, still match each other. Comparing whole delegates would also work, but it would differ from the existing per-entry loop. Keeping Method plus Target is explicit. The comment above the check and the one at the top of the method need rewording to match. A test should register the same instance method from two objects and check that both are invoked. It should also register the same object twice and check that it is invoked only once.